The level map lets a player start any level in a chapter, so a fresh save can skip ahead. Levels at each difficulty should open one at a time as the previous one is won. The play-flow tests for an open level, with and without stamina, must keep passing.

Both play tests call Boot(), open the general mode, click Button_Level1 and press play. One expects a stamina point to be spent and the level to load. The other expects the stamina offer with nothing loaded. With the new rule, OnButtonLevel checks IsLevelUnlock. On a new save, 1-2 is locked until 1-1 is won, so the click would show TEXT_LEVEL_LOCKED and return early. The stamina test would then fail, and the no-stamina test could pass for the wrong reason.

I set data.lastMapID[0] = 1 on the booted save so the second level at normal is open. Normal needs no win at a lower difficulty, so that single field is enough. I could click Button_Level0 instead, or win 1-1 first. But the tests are about spending stamina on an open level, not about unlocking, so the same button with a prepared save keeps their intent. The lock itself is covered in LevelEndTests, which checks the locked message and the opening after a win.